The Search methods in the DAL business-logic classes unpack a WCFSearchParameter by hand, and every slot read is wrapped in an explicit cast: (int?), (string), (long?), (DateTime?), and a double cast through Object[] for SearchObjects. This noise buries the real slot layout, which is already hard to follow. It also hides type mismatches that the compiler could report. The reads should be plain, typed index accesses wherever the element type already matches. Search results must stay exactly the same, and this should hold across the other Search methods as well.

Right now OblavanIxverentionService's Search reads 2 entries from SearchObjects, 12 from SearchInts, 9 from SearchStrings, 3 from SearchBigInts and 2 from SearchDates. Every read carries an explicit cast. The SearchObjects reads first cast the whole property to Object[] and then cast the element to bool?. The other reads cast an element to the type it probably already has, such as (int?) on a SearchInts entry or (string) on a SearchStrings entry. The same pattern appears in the OblavanIxverention, SourceSystem and work-order schedule Search methods.

These casts do nothing useful. Because the properties are typed collections, the element casts are identity conversions. They make the slot-to-variable mapping harder to scan, and that mapping is already fragile given the comments about operator and string pairing. The worse cost is that an explicit cast quietly accepts a type mismatch. If someone later changes an element type, a redundant cast turns what should be a compile error into a runtime conversion.

My plan is to drop the casts where the element type already matches the local. For ints, strings, big ints and dates, I index straight into the collection. SearchObjects is different because it holds a mix of types: bools here, and a decimal in the schedule search. So I drop only the outer Object[] cast and keep the unboxing cast to bool? or decimal? on each element. That inner cast still does real work. I don't reach for the option of declaring the locals with var, because the explicit nullable types on the left document what each slot is meant to hold.

Before relying on this, I need to check how WCFSearchParameter declares these members. Indexing SearchObjects directly only compiles if it is declared as an array or list of object, not as plain object. The other four need element types that convert implicitly to int?, string, long? and DateTime?. If SearchInts were int[] rather than int?[], the implicit widening to int? would still compile, but a null slot would not be possible, so that is worth confirming. The behavior at the edges has to stay the same. A null in SearchObjects still unboxes to a null bool?. A wrongly typed boxed value still throws InvalidCastException. An index past the end of any collection still throws as it did before. The repository call that follows and its argument order stay as they are in this method; this is purely about how the slots are read.

Other callers need consideration too. Every other business-logic Search method that uses the same cast pattern should be updated together, so the codebase doesn't end up in a mixed style. The schedule search has a comment saying SearchObjects "is cast to object[]". Once that cast is gone, the comment will no longer describe the code, so it probably needs rewording. The slot counts and order it documents stay valid.

A test should build a WCFSearchParameter with known values in every slot, including some nulls. It should assert that the repository receives the same arguments as it did before the cleanup, so that slot positions are pinned down. A second case should put a boxed value of the wrong type into SearchObjects[0] and confirm that it still fails with an invalid cast, rather than being silently accepted.